When a UI test leaves a dialog open, the test helper that runs actions on the UI thread waits two minutes before it cancels and reports what was left open. That makes hung tests slow to fail and stalls the suite. The wait should be one minute instead.

The helper Do posts the action to the UI thread through a MethodInvoker and blocks on a wait handle, done, with done.WaitOne(TimeSpan.FromMinutes(2)). If the wait times out, it uses ui.BeginInvoke to collect a description of whatever was left open (the "left" string) and cancels it. The action should finish in well under a second, so the two-minute window only matters when something is stuck, for example a modal dialog waiting for input that never comes. That window is what makes a broken test so slow. I am cutting the wait to one minute and leaving the timeout path alone. One minute still gives a slow test machine plenty of room, so it should not turn a slow but healthy run into a failure.

The summary comment states the timeout, so it changes from "two minutes" to "a minute" to stay accurate. I am keeping the value as a literal in the helper instead of making it configurable, because the comment already documents it in one place. A related test now switches dd_fileList back to b.pdf and checks that cbx_fontType reads "courier" again. That adds UI steps to one action, but nothing about it should come near a minute.